On RangeSeries, the ImageLayout property reports a designer default of Center, but the property is registered with a default of None. Because of this mismatch, the designer misjudges which values are defaults, so it serializes or resets ImageLayout wrongly. The advertised default should match the actual registered default.

ImageLayoutProperty is registered through RadProperty.Register with RadPropertyMetadata(ImageLayout.None). The public ImageLayout property, however, carries DefaultValue(ImageLayout.Center). The doc comment on the registration already records the mismatch. The designer and serializer use DefaultValue to decide whether a value differs from the default. So a fresh instance holding None probably looks non-default and gets written to designer code. An explicit Center probably looks like the default and may be dropped, which would then load back as None. The Reset option in the property grid probably behaves inconsistently too.

The runtime default is None. Changing the registration to Center would change how existing instances behave, so I will fix the attribute to say None and update the doc comment to state that the two now agree. Nothing else should need to change, though other series classes with the same pattern may deserve a look. A test should check that a new RangeSeries has ImageLayout equal to the value reported by its DefaultValue attribute.